Truck weight alarms can be entered as a volume instead of a weight, both on the truck form and on the truck operations page. Today each of those volume prompts turns the entry into kilograms by going through bushels first, with the volume-to-bushel step handled by a separate unit manager. The result is stored as the alarm's kilogram value. We want every volume prompt to convert the entry straight to kilograms using the active crop's density and the volume unit set in the unit settings. This keeps volume alarms consistent with how the weight converter handles volumes everywhere else.

Each volume-based alarm prompt (the alarm 1 through 4 handlers here, and the four matching handlers on the truck operations page) does the same thing. It parses the text and calls UnitManager.ConvertFromSelectedVolumeToBushels. It passes the bushel figure to UnitSettings.WeightConverter.ConvertBushelsToKg with _activeFarmObjects.ActiveCrop.Density. Then it runs Verify.TruckWeightAlarm on the kilogram result before storing it. So the conversion is split across two objects, and the volume unit comes from UnitManager's idea of the selected unit, not from UnitSettings. This means the "selected" unit may not be the one the weight converter uses. I still need to look at UnitManager to confirm. At the least, bushels are an intermediate step nobody asked for, and it repeats one conversion chain eight times.

I'll make each of these call WeightConverter.ConvertVolumeValueToKg with the raw number, the crop density and UnitSettings.VolumeUnit, so one component owns volume-to-kg. I'm not adding a local helper in each view model. The other direction would be to fix UnitManager's lookup instead. But that still leaves the bushel round-trip and the unit coming from two places. The rest of each handler stays as it is. A failed parse leaves the kg value untouched, the alarm check still runs on that value, and the stored alarm is still rounded. The alarm 1 comment on the truck form mentions ConvertBushelsToKg, so it needs rewording. It should keep the point that this prompt and the weight prompt both write WeightAlarm1Kg and the last one to run wins.

I should check ConvertVolumeValueToKg for every volume unit UnitSettings can hold, and see how it treats a zero or missing density. Tests should fix these cases. A bushel entry gives the same kilograms as the old path for a known crop density. Each other volume unit converts correctly at a given density. An out-of-range result is still rejected by Verify.TruckWeightAlarm on both pages.